The SPIFFS partition item and its neighbouring project nodes reach the project's CMake edit model through an opaque member called `c5`. They also call helpers whose names do not say what they return. That makes the SPIFFS code hard to read and review, and easy to misuse. The project base class is getting readable member names across the ESP-IDF CMake subsystem. The SPIFFS partition code should use those names with no change in behaviour. Source-directory resolution, the flash-in-project option, removal on partition deletion and target renaming on partition rename must all keep working as they do today.

Today every property access in the SPIFFS partition item goes through `Project.c5`. That covers `GetSourceDirectory`, `Rename`, the source-directory setter and the flash-in-project getter and setter, and each fetches a `ConfigReader` from `GetTargetPropertyList`. When the partition index is marked, `MarkPartitionIndex` calls `c5.RemoveTarget`. The base directory that `spiffs.source` is resolved against, and made relative to, comes from `Project.ResolveComponentSource(_Selection.Project, null, false)`. The code works, but `c5` says nothing about being the CMake edit manager.

The project base is renaming its members. `c5` becomes `EditManager`, `CreateSubsystemModel` becomes `CreateModel`, `m2` becomes `RootNode`, `d2` becomes `NodeFactory`, and the base-directory helper this file calls becomes `GetTargetName` with the same argument list. Those old names stop compiling, so this file has to move with the base class. I switch every `c5` access to `EditManager` and both `ResolveComponentSource` calls to `GetTargetName`. I keep the arguments exactly as they are, and the results still go to `Path.Combine`, `GetFullPath` and `PathUtils.GetRelativePath` as before. I considered keeping forwarding aliases on the base class so this file could stay untouched. I rejected that because it would leave two names for the same thing, and other items are being switched to the new names in the same pass, such as the static library item casting `EditManager` to `IdfComponentManager`, the BSP item and the CMake source file item. I still need to look for other callers of the old names across the subsystem.

The edge cases must stay as they are. `GetSourceDirectory` still returns an empty string, not null, when `spiffs.source` is unset. The setter still stores the path relative to the base directory with forward slashes, so it can go into a CMake file. The options setter still throws "Not a list property" when `spiffs.options` is not an `ICommandSet`. `Rename` still writes `target.name`, so the CSV row and the target name stay in step. `MarkPartitionIndex` still skips removal when `_Selection.Project` is null.

Tests should cover four things. A relative `spiffs.source` should resolve to the same absolute path as before. Setting an absolute source directory should round-trip to a forward-slash relative value. Toggling flash-in-project should add and remove `FLASH_IN_PROJECT` in the options list. Renaming the partition should update `target.name`.